On the saved-logins list, tapping an entry does nothing useful. The chosen login's company and web API URL should become the current ones, the same as when a connection is first set up, and the user should be taken to the PIN page to sign in. Without that, a saved login cannot be reused.

Today this view model only loads the saved UserLogin records from LocalRepo and offers DeleteContextCommand. Item selection falls back to whatever the base class supplies, so picking a saved login does not switch the app's context. I plan to override ItemSelectedCommand with a Command<UserLogin>. It sets AppContext.Instance's current company ID (as a string) and current web API URL from the chosen login, and it stores the company ID in Preferences under "CompanyID", as connection setup probably does. Then it awaits App.PushPinPage. That way every web call made later, which reads the stored URL and company, goes to the chosen server. Reusing the existing setters is better than writing the login fields some other way, because the PIN page and the startup check in LoadPages rely on that stored state.

I need the Xamarin.Essentials using and the AppContext alias, because the name clashes with System.AppContext. I still need to check that App.PushPinPage exists and that the connection setup really writes the same "CompanyID" key. A test should confirm that selecting a login updates both current values and the preference before the PIN page appears.